The members of the desktop control are scattered across several partial-class files with no clear grouping. The settings-loading helper and the new-mail request sit among the spinner and loading code in one file, while the mail sending and full-text filter members live elsewhere. We want these members gathered in one place so the class is easier to navigate and maintain, with no change in behaviour.

This file currently holds `LoadSettingsAsync`, which sleeps 500 ms on a background task and, if `UploadFinished(currentSetting)` is still false, marshals `ShowLoadingInTab` to the UI thread through the dispatcher. It also holds `NewMail`, which raises `MailFormOpenRequest` with a plain `RoutedEventArgs` when the address is null and with `RoutedEventArgsMail` otherwise. Neither member belongs with the spinner and collapse logic around it. The plan is a pure relocation: move both methods verbatim into the file that is also receiving `SendEMail` and `IsFullTextFilter`. That file is probably another partial of the same desktop class, so callers and visibility (`internal` and `public`) stay as they are.

Because the bodies don't change, the risk is in compilation, not behaviour. The destination must have the right usings for `Task`, `Thread`, `Action` and `RoutedEventArgsMail`, and it must still be able to reach `ShowLoadingInTab` and `MailFormOpenRequest` through the partial class. I'm leaving `NewMail` as `async` without an `await`, even though that probably draws a compiler warning, because fixing it is outside a move. The build must pass, and a test should pin down that `MailFormOpenRequest` fires with the plain and mail-carrying arguments for null and non-null addresses.